The manager accountant endpoints, which list payments, user payments and building transactions for the buildings a manager runs, do not work reliably. A manager should get the payments and debts for every building they manage, with the filtering done by the database.

Each of the three actions in ManagerAccountantController first collects the manager's building ids. It filters on UserId and IsDeleted, projects BuildingId, drops nulls, and then unwraps them with `id.Value` into a list of plain Guids. That list then goes into a Contains over a payment or transaction BuildingId column. The existing comment says this column is nullable and that its use inside Contains is meant to run in SQL. I think the mismatch between a list of non-nullable Guids and a nullable column is probably what breaks the later query or its translation.

The smallest fix is to stop unwrapping and keep the ids as Guid? with `.Select(id => id)`. The null filter still applies, so no null ids get into the list, and the element type then matches the column. I will apply this the same way in all three actions. Each later Contains still needs a look, because comparing a nullable list against `BuildingId.Value` may no longer fit. A test should sign in as a manager with a building, create payments, and check that each accountant endpoint returns only that building's rows.